Gfx2DLayoutGroupStack throws a null reference error whenever one of its children is a Gfx2DElement that is not a Gfx2DRect, because it assumes every child is a rect. Non-rect children should simply be left alone during size and position updates, so mixed child content works.

Both UpdateSizeDelegate and UpdatePositionDelegate cast the child with `as Gfx2DRect` and then immediately write to `oGfxRect.size` or `oGfxRect.position`. The existing comment even admits that any other element makes the cast yield null and the delegate throws. So a single non-rect child in the stack crashes the layout pass. The stack only knows how to size and place rects, using childSize, childPos, size and pivot, so the sensible behaviour is to skip anything else rather than try to lay it out.

I'll add an early return on a null cast in both delegates and update the comment to say non-rect elements are skipped. Throwing a clearer exception is an option, but the goal is mixed children, so skipping fits better. Rect children must keep exactly the same size and position as now. A test should mix a Gfx2DRect with a plain Gfx2DElement and check that no exception occurs and the rect still gets childSize and the pivot-adjusted position.